Several event handlers and listener fields in the UI scripts have placeholder names such as SomeFunction, someListener and DoWork2. These names say nothing about which event they handle or what they do, which makes the event wiring hard to follow. Each should get a name that describes its purpose, and behaviour must not change.

In ActionButton, Awake wraps DoWork2 in doWorkListener. DoWork2 only forwards to the parameterless DoWork. I want to rename it to DoWork(object) as an overload. Inside that overload, the call DoWork() with no arguments still binds to the parameterless method, so it does not recurse. Creating new UnityAction<object>(DoWork) then picks the object overload by signature. The other handler, SomeFunction(object), shows actionButton when the current player's Employer starts with entity. I name it ShowButtonForEmployer. Anything that refers to it by name, in this file or wired up from elsewhere, still needs a look so it does not break.

The same cleanup covers the sibling scripts, each named after its event: StatusEducation, Status, DynamicPanelBaloonScript, BuildingClick3, FlightPurchased and CarScript. In FlightPurchased, "planeFlyBy" and "planeFlyByStart" must stay paired with the correct handlers. This is a pure rename, so the check is that the project compiles and that every event string stays bound to the same handler logic as before.